The volume icon picks the wrong symbol. At full volume it shows the muted icon, and the high-versus-low choice doesn't follow where the volume sits between its minimum and maximum. The icon should show muted only at the minimum and high above the middle threshold, so it reflects the actual level.

Right now the converter treats values[0] as the current value, values[1] as the minimum and values[2] as the maximum. It returns VolumeMuted16 when the value is within 0.001 of the maximum, which is backwards. It then chooses VolumeHigh16 when (maximum − value)/(minimum − value) exceeds MiddleRate. That ratio is not a position within the range. Across the normal range it is negative, and it blows up as the value nears the minimum. I'm reading the three inputs as minimum, maximum, value, which is probably the order the binding supplies them. I'll still check the XAML to confirm that. I'm not adding a second reordering there.

The fix compares the value against the minimum for the muted case and keeps the 0.001 tolerance rather than exact equality. The high test becomes the normalized fraction (value − minimum)/(maximum − minimum) against MiddleRate. If maximum equals minimum, the muted check usually fires first. A value outside the range could still reach a zero divisor, but in double arithmetic that gives infinity or NaN rather than throwing. Tests should pin muted at the minimum, high at the maximum, and the result just above and just below MiddleRate for a non-zero minimum.